The APIType enum that drives WebAPI.TryAPI has several members that send the same request. POST, APIPOST and PostData all make a POST. GET and GetWithParameter both make a GET with a query string. Get, APIGET and GetData all make a plain GET, and Read is used for the notification count, where NotifyCount also exists. Because of this, callers pick names at random and readers cannot tell whether the choice matters. Each kind of request should have one name, and every caller should use it, with no change in the HTTP requests that go out.

In this file the clinical data loader makes four GETs in a row: medication list, reading target, reading average and last reading. Each one passes APIType.GET and a patientQuery string built as "?patientId=" plus the escaped id. The test table in DesktopWebApiTests treats GET and GetWithParameter as the same thing: both send a GET to /api/x?patientId=5. So changing these calls to GetWithParameter keeps the request exactly as it is. It is a rename at the call site, and the early returns on a failed result stay as they are.

The other names fall into the same groups. POST and APIPOST become PostData. Get and APIGET become GetData, since the test shows Get with "" and APIGET and GetData with "{}" all resolve to a bare path. Read becomes NotifyCount. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive and still gives callers two ways to say the same thing. Moving every caller over once is cleaner: the clinical filing window, patient search, patient create, SetDetails, the medication draft import, EncryptUniqueCode and clinician getdetails. Other callers may also use the old names, so I still need to search the whole solution for APIType.GET, POST, APIPOST, APIGET, Get and Read.

The test table should list only the kept members and pin each one's method and path. The unauthorised notification-count test should switch from Read to NotifyCount and still check that the result is Unauthorized and that no sign-in is triggered. If the enum members are removed from the utilities project, the compiler flags any caller I missed. I also need to check whether WebAPI's internal switch has any Read-specific handling that NotifyCount must take over.